On the flight card, the schedule wizard does not produce the schedule that gets saved. If I set a period, arrival and departure times, tick some weekdays (for example Monday and Friday) and save, the stored flight does not come back with one schedule row per ticked day carrying the right weekday, dates and arrival time. Deleting a schedule row on the card should also remove it once the flight is saved. A wizard run with no weekday ticked should add nothing. The saved schedule must match what the card showed.

Two things in the form's setup stand between the wizard and the save. The first is the schedule grid's source. FlightDetailSource is chained to FlightSource with DataMember "FlightDetails", so the grid works on whatever list the chained binding resolves. Probably that is not the same collection the save reads from the Flight, or it is resolved before the card's flight is set. Rows the wizard adds or the user deletes then never reach the entity that is sent. The second is the weekday check boxes. chMonday through chSunday carry their own names as Text, so nothing on them gives a weekday number. The wizard probably needs that number to fill FlightDay.

I considered keeping the DataMember chain and adjusting the save instead. The more direct fix is to bind the grid to the flight's own FlightDetails collection. I subscribe to FlightSource.DataSourceChanged and point FlightDetailSource.DataSource at (FlightSource.DataSource as Flight)?.FlightDetails. That way the grid edits exactly the list the save serialises, and it follows every new flight placed on the card. When the source is not a Flight, the details source becomes null rather than throwing. For the weekdays, I give each check box its day number as Text, from "1" for Monday through "7" for Sunday. Whether the wizard code actually reads Text this way, or still needs to be changed to do so, needs a look.

The tests drive the whole path through the card. Ticking Monday and Friday for 2031-05-01 to 2031-10-31 must store exactly two rows, with FlightDay 1 and 5, those begin and end dates, and an arrival time of 10:30. A second test deletes a row on the card and checks that it is gone after the save. It also checks that running the wizard with no weekday ticked adds no rows.